The CMC code that reads a revocation control's issuer name and CRL reason relies on BouncyCastle calls that probably do not build, or do not behave, with the BouncyCastle release the client now targets. It should build cleanly and still give the same issuer DN and reason.

This parser takes the control value sequence and reads three items. Element 0 is the issuer name, which it wraps with the X509Name constructor that takes an Asn1Sequence. Element 1 is the serial number, stored as its positive value. Element 2 is a DerEnumerated reason, which it turns into an int with System.Convert.ToInt32 on crlReason.Value. In the BouncyCastle release we are moving to, that X509Name constructor is probably no longer public. Value is a BouncyCastle BigInteger, and that type is probably not IConvertible, so Convert.ToInt32 would fail at runtime rather than at compile time. I could cast or go through a string, but the library already has direct routes for both: X509Name.GetInstance for the name and BigInteger.IntValue for the reason.

Neither swap should change the results. The DN string still comes from X509Name.ToString, and reason codes are small, so IntValue loses nothing. Other files in this build are also being brought in line, for example the namespace fixes. Any other use of the old X509Name constructor or of Convert on a BigInteger still needs a look. A test should build a revocation control with a known issuer, serial and reason, then check the issuer DN and the reason text that CmcUtil.GetCrlReasonValue returns.